When a server sends fewer body bytes than its Content-Length header declares, the HTTP response parser takes the truncated payload silently as if it were complete. It should report a bad-response-format error, so callers never get a partial body as a success. A status line with no reason phrase should still be accepted.

In the non-chunked path the parser calls _readBody with the value from _getContentLength and ignores what comes back. If the connection closes early, it copies whatever reached _buffer into Payload and treats the response as good. Since _readBody probably returns the number of bytes it actually read, the fix is to compare that count with the expected length. When fewer bytes arrive, it should throw HttpException with ErrorType.BadResponseFormat, the same error the status-line parser already uses. I'll check that _readBody really returns the count and does not throw on early EOF.

Separately, the status-line parser throws when nothing follows the status code. An empty reason phrase is valid, so ReasonPhrase should become String.Empty and parsing should go on. A test should pin down the truncated case: a listener that sends "Content-Length: 10" and then only "hello" must lead to response.Exception with Type BadResponseFormat. The listener should answer several connections in the same way, because the client may retry.